The cheat panel does not offer every cheat the game supports. Testers cannot, for example, set a ship scheme's count, add galactic coordinates or reset special offers from it. After a cheat changes schemes, the player's scheme data should be fetched again so the new count shows up. The panel's output line should also report experience alongside level, soft and hard currency. Each cheat should appear as a labelled row with its own input and button, in one of the two tabs, so that QA can reach every server cheat without other tools.

Right now the cheat panel test has its own private static Cheat helper. It types into a field named after the cheat plus "Input", clicks the matching "Button", waits for CheatCompleteEvent and returns whether the event reported success. The session already has a Cheat helper for the same kind of wait, but its handler sets done to true on any CheatCompleteEvent and ignores IsSuccess. So there are two copies of the wait logic, and only one of them checks the outcome. I want a single overload on the session that takes an Action to send the cheat and a name for the failure message, with the handler reading e.IsSuccess. The typed CheatType overload becomes a thin call into it. The test then needs only a local function that types into "CommonTab/<name>/Input" and clicks "CommonTab/<name>/Button". The assertion lives inside the helper, so no bool is returned for the test to remember to check.

The panel's coverage check should follow the code, not a hand-picked button. I take every name in Server.Request.CheatType, add AddGalacticCoordinates and ResetSpecialOffers (which are probably not enum values), and require a Label with each name in the Common tab tree or the Other tab tree. That way, a new enum value without a panel row fails the test. Because only one tab shows at a time, I check both trees together. I also assert that the Other tab's tree does not contain the Soft label, which replaces the old ChipsButton and SoftButton checks.

The new Schemes cheat takes "Hawk 5", an id and a count in one field. After it, PlayerData.Instance.ShipSchemes must hold a Hawk scheme with count 5. I read that immediately after the helper returns, with no WaitFor, so the panel probably has to refetch schemes before it reports success. Otherwise the check races the refetch. That ordering still needs a careful look in the panel code.

Beyond the test, the panel itself needs rework. Each cheat needs a row with Label, Input and Button under its tab, plus the missing cheats and the scheme refetch. The output object becomes CheatOutput and now includes exp, so the expected text is "Level 3, exp 0, soft 6000, hard 50". The level-3 restart check and the currency bar count-up check stay as they are.